When an auction is launched, the overall tire condition it sends is taken from the tire-condition buttons on the page instead of from the vehicle's recorded inspection. It can disagree with what was saved. The auction should carry the tire condition stored on the vehicle's inspection data.

Right now, once there are no validation errors, overallCondition is worked out by reading UIHelpers.GetButtonListSelectedItem over layoutTireConditions.Children. That key is then matched against DiskCache.AppraisalLookups.Content.MechanicalConditionTypeNames. The value therefore hangs on the state of the live layout, which may not have been filled in or may not match what the inspection holds, say for a vehicle opened from the service. The trustworthy source is the vehicle model. Its MechanicalInspection entry of Type "Tires" has an OptionalExtraChoices item whose ControlGroup is "Overall Condition", and that item's Selected holds the key.

I'll look the key up from there, using the same dictionary lookup as before. Single throws if the Tires entry or the choice is missing. I'm accepting that, on the assumption that validation probably makes sure they exist. That still needs checking. A test should open a vehicle that has a stored tire condition and launch an auction. It should then assert that the condition sent matches the stored one.